The export data recording screen often shows the wrong form, or none, for the chosen LV type and file format. When B2063 is selected for tender, offer or contract exports, the user never gets the B2063 key-data form, and the export is not checked with the B2063 validator. Billing (Abrechnung) exports never reach their own form, and the GAEB LV catalogue type (X80/P80) is never recognised. Each combination of LV type and format should open its matching form and validator, so users can enter the right data and exports pass the right checks.

Right now the constructor picks `_avaExportInfoContent` and `ParamsLv.ValType` by testing `LvType` and then `FileFormat`. Several of these tests compare against the wrong enum member. Inside the tender, offer and contract blocks, the first branch tests `DataExchangeFileFormat.A2063` and creates the A2063 form. The `else if` that should create `LvB2063` and set `ValidatorType.B2063Lv` tests A2063 again, so it can never run. A B2063 export falls through and gets no B2063 form. Further down, the branch meant for billing tests `LvType.Vertrag`. Vertrag is already handled earlier, where it creates `LvA2063Vertrag`, so this branch probably never fires for billing. The top check tests `LvType.Standard`, but the GAEB catalogue type is `LvDaten`.

The cause is the same mix-up seen elsewhere in the exchange UI. In `ComboBoxLvType`, distinct types such as Entwurf, Kostenschaetzung, Zusatzangebot, Vertragsanpassung and Abrechnung are keyed as Ausschreibung, Standard, Angebot or Vertrag. The options switch repeats case labels, and the format switch maps Gaeb90 and Gaeb2000 to the ÖNORM options. These have to be fixed together. If this screen tests `Abrechnung` and `LvDaten` but the combo box never produces those values, the new branches stay dead.

I keep the existing branch structure and correct each comparand to the member it was clearly meant to test. The branch bodies already say what they expect. The B2063 branches build `LvB2063` and set `B2063Lv`, the last block is the billing one, and the top block's formats fit the catalogue type. An alternative would be a lookup table from (type, format) to form. But the offer branch copies bidder data into the B2063 key data under a condition, so a flat table would lose that logic. The bodies themselves stay as they are.

For edge cases, I still need to check that nothing else depends on `LvType.Standard` flowing into this screen. I also need to check that any LvType with no branch, such as Entwurf or Kostenschaetzung, still falls through without throwing. Tests should cover these combinations. For B2063 with tender, offer and contract, they should assert an `LvB2063` content and `ValType == B2063Lv`. For A2063 they should assert the A2063 forms are unchanged. For Abrechnung with A2063, they should assert the billing block is now reached rather than the contract form. For LvDaten with a GAEB format, they should assert it is matched by the first block.